In the closet, tapping an item cell doesn't go through the closet's outfit state. The cell isn't marked as selected, and undo can't take the item back off. Selection should follow the closet's own state: tapping the cap puts it on the avatar and highlights the cell, and undo removes it again. Saving must still persist the outfit.

Today the base designer's `IsSelected` just asks `IsEquipped`, and `SelectItem` always rebuilds the `Outfit` directly. The closet subclass holds a `ClosetOutfitProvider` with undo/redo state, but it is a private property, so the base never sees it. Taps bypass the provider: nothing lands in its undo history, and the selected marking reads the raw outfit rather than the provider's state.

I'll have the base expose a protected virtual `CurrentOutfitProvider` that defaults to null. The closet overrides it. When it is present, `IsSelected` and `SelectItem` route through the provider, using a `ClosetItem` built from `item.Desc_Id`. A designer that edits its outfit directly keeps the old path.

This has knock-on effects elsewhere. The provider's `IsSelected` must tolerate items not yet in its state, so `First` becomes `FirstOrDefault`. Selecting must add missing items, and must unequip only the same-type items. The provider needs a `Current` outfit to report back. `TypeOf` needs a descriptor fallback. `RegisterListeners` should take the provider's undo stack.

I'll also send a `ClosetOutfitChanged` signal when the outfit is set, so listeners refresh the marks. The test should tap the cap and check both the avatar and the cell's selected class. It should then undo and check the cap is gone, re-tap, and save.